Tapping the player is meant to hide its top and bottom bars, and a second tap should show them again. That state should carry over between forms: if the bars are hidden in the windowed player and the phone is rotated to fullscreen, they stay hidden. Today the tap does not behave this way reliably.

Right now ToggleControlsVisibility resolves an optional IPlayerLayerContainer from the scope. It looks up the layer keyed by CurrentPlayerState plus "Controls" and enables or disables it. That state lives in one form's layer. Going from windowed to fullscreen probably lands on a different layer that is still enabled, so the hidden bars come back. The method also quietly does nothing if the container or dictionary is missing. I'd rather keep a single flag, ControlsVisibility, on the player model, default it to true, and have the control pages bind to it. The controller then just flips Model.ControlsVisibility, guarded against a null Model. The tapped area itself is unaffected, so the next tap still reaches it.

The control pages probably still need their bars bound to the new property, and that needs a look. The phone forms test should tap the windowed player and see only the bare (Grid) at [13]. It should then rotate and check that no ↘ shows up before the next tap. After that tap it should check that ↘ returns as [15].